Explosions can make things worse for targets just outside the blast radius. An enemy or player whose measured distance exceeds the radius gets a negative effect value, so "damage" heals them. Anything at or beyond the edge should take no damage, and never gain health.

The explosion code computes `effect = 1 - (proximity / Radius)` for each enemy, whether hunter or not, and for the player. Proximity is the distance from the blast location to the target's transform position. The colliders are probably gathered by an overlap test that can hit a target whose collider reaches into the radius while its pivot lies beyond it. In that case proximity is greater than Radius and effect turns negative. `Hunter.Hit(damage * effect)` and `player.MakeDamage(100 * effect)` then receive negative amounts, which probably adds health.

I clamp effect at zero with `Mathf.Max` in both places. That keeps the linear falloff the comment describes and gives exactly zero at the edge and beyond. Filtering targets by distance would also work, but the clamp is smaller and covers both branches the same way. The non-hunter enemy branch uses the same effect value, so the clamp covers it too. A test should put a target just past Radius and check that its health does not change, and should check that a target at 4 units inside radius 10 still takes 60% damage.